Scenes built from code have no input object. When a test loads a level by name, such as a play test that starts straight at level one, there is no InControl manager, no ControllerHandler, and no on-screen joystick. Pad, pause and virtual-controller input cannot work. Every scene should get the input setup the game's first scene would normally provide, built only once.

Build currently switches on the scene name and constructs only that scene's contents: the Init object for boot, the menus, credits, or a level found in SceneManager.Levels. In the real game, the first scene holds the InControl manager and the ControllerHandler, and ControllerHandler keeps itself alive across loads. So when tests jump directly into a level, the InputManager device, the pause and resume paths, and the virtual-joystick switch have nothing behind them. The new play tests rely on all of these. They use Pad, they toggle VirtualControllerEnabled, and they expect to find a UMJDemo_Joystick to drive.

I'll build the input object at the top of Build, but only when FindObjectOfType<ControllerHandler>() returns null. That way a handler carried over from an earlier load isn't duplicated. Tying it to the boot case alone would miss scenes loaded directly. I also need the joystick prefab, made through Host.Prefab with UMJDemo_Joystick on it, assigned to virtualJoystickPrefab. Tests should pin down that the joystick moves the player once the virtual controller is enabled, and that the pad's stick reaches the player.